The distribution logic in ZwMigMgr no longer builds. It refers to enum members and search options by names the shared libraries do not define, such as ZaldeLixVer.V3, AppLanguage.SimplifiedChinese, Element.Fields.Values, SearchPolicy.SearchMethod.SubString and MigrateMethod.CopyFile/Replace. `Encoding` also appears to resolve ambiguously. Sibling packers, serializers and distributors have the same drift. Until it is fixed, packs cannot be distributed at all. The logic should compile against the real enum vocabulary and keep its current behaviour: version and language parsing, path-replacement search, and the choice between direct copy and per-item handling.

Right now DistributLogic seeds the version and language locals with ZaldeLixVer.V3 and AppLanguage.SimplifiedChinese. It searches the profile document with Element.Fields.Values and SearchMethod.SubString. Its menu, settings and file-copy branches all test migMethod against MigrateMethod.CopyFile or MigrateMethod.Replace. None of these match what the enums actually expose. The other distributor and the serializer are being moved to ZaldeLixVer.Unkown, AppLanguage.zh_CN, Element.Fields.Value, SearchMethod.Fuzzy and MigrateMethod.Cover, so I'll use the same names here. The project should compile as one piece, and the two distributor paths should stay symmetric.

The version and language initial values don't matter for behaviour. Enum.TryParse overwrites them on success, and failure throws InvalidInputPackException. So Unkown and zh_CN are just valid placeholders. The search mode matters more. Fuzzy is the closest mode I can use in place of substring matching, but I'm inferring that it still finds every element whose value contains the replacement key. That needs a look in SearchPolicy. If Fuzzy is looser, ReplaceRecord could rewrite more values than intended.

For the migrate-method checks, I'll write Cover into both operands, matching the other distributor. The two-operand condition is then redundant. It is also worth confirming that Cover is really what the serializer writes for directly copied files; it now writes Cover for menus. Otherwise settings and scale directories would fall through to the per-item path. I'll import Encoding as an alias of System.Text.Encoding, as the sibling files do. The bare name is probably ambiguous with a type from ZwWinBase or ZalraTia, and the alias settles that without touching call sites.

Other files need the same renames: the Plus 2015 packer's version and predef values, and the FileType names in the serializer. A test should check three things. First, a pack whose version and language strings are valid enum names parses, and an unknown name throws InvalidInputPackException. Second, a replace record rewrites an element whose value contains the key somewhere in the middle. Third, a directory entry tagged Cover goes through ConfigSingleDirectBinFiles and not the per-item branch.